The designer file for the main form gives the columns of the two icon list views default names: columnHeader1 through columnHeader5. Nothing in these names says which list a column belongs to or what it holds, so anyone editing the form, or wanting to reach a column from code-behind, has to look each one up. The columns should get descriptive names that match the form's existing naming style, such as lvwIcons and btnIconAdd. The columns' captions, widths and order on screen must not change at all.

The form has two list views of icons. lvwIcons lists local icon files and has two columns: "№" at width 30 and "Файл пиктограммы" at width 402. lvwSPrnIcons lists the icons on the device and has three columns: "№" at 30, "Имя" at 242 and "Размер" at 160. The designer declares, creates and configures all five headers under its default names, columnHeader1 through columnHeader5. Every other control on the form carries a type prefix and a purpose, like btnIconUpload and tabSPrnIcons. These five are the exception, and the number in each name says nothing about which list the column sits in.

My plan is to rename each header in all four places the designer uses it: the field declaration, the constructor call in InitializeComponent, the Columns.AddRange array for its list view, and the property block with its "// name" comment. I'll use a col prefix to match the btn/lvw/tab style. For lvwIcons the names are colIconNr and colIconPath. For lvwSPrnIcons they are colIconNumber, colIconName and colIconSize. The two "№" columns need different names because both are fields of the same form class. That is why one gets Nr and the other Number, and I'll keep that distinction even though it reads a little odd.

I could do the rename through the designer's property grid rather than by hand, and the result would be the same code. Either way, the text, widths and AddRange order stay exactly as they are, so the runtime layout does not change. I'm not touching the .resx, because the column captions are set as literals in the designer code.

The main risk is code outside this file that uses the old names. The partial class's code-behind might refer to columnHeader2 or another header, for example to resize a column or read a column index. I still need to search the project for columnHeader. If the form is localizable, a resource file might have keys keyed on the old names, which would quietly stop applying, so I'll check that too. Event handlers attach to the list views themselves (ItemActivate, SelectedIndexChanged), not to the headers, so the renames don't affect them.

Order matters within each AddRange. The code-behind probably fills SubItems by position, so the columns must stay in the same sequence: number then path, and number, name, size. I'm keeping that sequence exactly.

There isn't much behavior to test. The project has to compile, since any leftover reference to an old field name would fail there. After that, opening the form in the designer should show the same columns with the same widths. A run against the device should fill lvwSPrnIcons with number, name and size in the right columns, and adding a local icon should put its number and path into lvwIcons as before.